The idle module animation factory and several other rendering and camera spots write angles as raw float literals such as -0.785398185f and 1.57079637f, and the comments have to explain that these mean -π/4 and π/2. Readers must decode the numbers, and similar angles are spelled differently across files (0.7853982f, 0.785398163f, 0.78539818525314331). I want these angles written as the named framework constants for π, π/2 and π/4, and the comments trimmed to match. Nothing on screen should change: every animation, tilt, field of view and turn rate must stay exactly as it is.

In this factory, cases 13, 14, 19 and 21 build a GenericIdleModAnim turned 90° and pass 1.57079637f as the last constructor argument. Case 7 tilts case 6's art by -45° and passes -0.785398185f in each of its four rotation branches (0 to 3), each with its own anchor, such as (-106, 54) or (245, 40). The comments on cases 7 and 13 spend words explaining that these numbers are -π/4 and π/2. The code works, but the intent hides in the digits. A reader cannot tell at a glance whether 1.57079637 is exactly a quarter turn or a tuned value that happens to be close.

The reason for the change is readability and consistency, not a fault. XNA's MathHelper already has Pi, PiOver2 and PiOver4. Using them states the intent directly and removes the need for the explanatory comments. The same cleanup covers the other places that spell these angles out: the camera's viewable area height, the perspective field of view, the grid tile count, the smart-turning clamp, the ghost and emitter rotations, and the arc batch draws. Doing it everywhere at once keeps a single spelling across the codebase.

My main concern is that the output stays bit-for-bit the same. The framework constants are floats computed from π. The literal -0.785398185f rounds to the same single-precision value as -π/4, and 1.57079637f rounds to the same value as π/2. So swapping them in changes no float that reaches the constructor. I also considered introducing a local constant, or converting from degrees with MathHelper.ToRadians. A local constant only adds another name to learn. A degree conversion would be computed at runtime and might not round to exactly the same float. The framework constants are compile-time values, so negating PiOver4 for case 7 is still a constant expression. The other files need the same care. Math.Tan now receives a float promoted to double instead of the double literal 0.78539818525314331, which is that float's value written out in full. The grid code used 0.785398163f, which probably also rounds to the same float. I should confirm each of those before trusting that nothing moves.

Some things deliberately stay as they are. The anchors, source rectangles, art sheet indices, maxStep values and the under flag do not change. Case 14's 16 px anchor shift remains, and so does the null fall-through for rotations above 3. In the comments, I keep the degree values next to the π forms, since the degrees are what artists think in. Numbers that have no named framework constant stay as literals, such as the turn clamp's lower bound of 0.19634955f and the arc's 3π/4 (2.3561945f). For those, the comment that names them is still useful.

The namespace is fully qualified throughout this file. To match the surrounding style, I write Microsoft.Xna.Framework.MathHelper in full rather than adding a using directive. Other files that already use short XNA names can use MathHelper directly. I still need to search for any remaining literals of these values that I may have missed, including negative forms and double-precision spellings.

A test should build each affected case with each rotation and check that the resulting animation's angle equals the old literal exactly, not within a tolerance, since exact float equality is the whole promise here. For the camera and grid code, the computed viewable area and tile counts should match the previous integers and floats at a few zoom levels, for example Z = 5000, where the comment says the height is 10000.